The comments that open the test classes refer to issue numbers, such as "Issue 14" or "Issue 19". A reader of the tests has no use for these. Each comment should just say what the tests cover, so it stays meaningful without knowing those numbers.

In this file the comment over StartTests begins with "Issue 14:". The comment over StartDialogOpenEndsItWithTheFileOpen begins with "Issue 19:". The other test files follow the same pattern: FileTests has "Issue 6", GuiTests "Issue 11", BaseTests "Issue 3", EditorTests and RoomInputTests "Issue 9", and CentralUnitLinkTests "Issue 8". The numbers mean nothing inside the code. What the tests cover is already stated in the rest of each comment. So I drop only the prefix and leave every description as it is.

Where the prefix sat at the start of a sentence, the next word becomes the opener and needs a capital. That gives "The start dialog's ...", "The GUI designer ...", and "Outputs, functions, ...". For Issue 9 the parenthetical topics become the lead-in. This way the two Issue 9 classes still say which area each one covers. No code changes, so the tests behave exactly as before, and a normal build and test run is enough. Other test files probably have the same prefixes and need the same cleanup, so I will search the test project for "Issue ".